After finishing the game and choosing Main Menu from the end screen, the loading hint is correctly hidden for that load. Afterwards it stays hidden on later level loads too. Hiding it should apply to that one load only, so normal loads keep showing the rotating hints.

The loader shows or hides loadingText according to show_text, then advances loadingTextCounter and starts the async scene load. The reset of show_text back to true only runs after the coroutine gets past yield return async. That resume probably never happens. Once the new scene replaces the old one, the loader running the coroutine is likely gone, so the code after the yield never executes. The flag, which seems to persist across loads like the counter, stays false and silences every later hint.

I will move the reset to just after loadingText.SetActive(show_text). The current load still uses the value it was given, and nothing depends on the coroutine surviving the scene change. The end-of-game test should check that the text is inactive one step after clicking MainMenu. It should then call LoadLevel(0) once back at the main menu and check that the text is active again.